The automatic default point allocation on the pet add-point screen can hang. The allocation hands out remaining points according to each attribute's configured share. Once every attribute has reached its 60% cap, points are still left over and the allocation keeps recursing with no end. That freezes or crashes the UI. The auto-fill should skip attributes that are already at the cap and stop cleanly once none can take more points. Any leftover points stay unassigned, and the screen stays responsive.

Today ShowDefault recurses while leftNum > 0. Each pass builds lerpDic from GetlerpDic, which gives every attribute its shortfall: the configured share of maxPotency minus the current potency plus the points added so far. GetPotencyIndex then sorts the shortfalls in descending order and gives a point to the leader, or to every tied leader. Nothing in this loop looks at the 60% cap, and nothing ends it when no row can take another point. The doc comment already admits it: if every row hits the cap, leftNum stays above zero and the recursion never ends.

I'll make GetlerpDic include only rows where PointItems[i].getTargetPotency() is below maxPotency * 0.6f. Then the dictionary itself says which rows are still eligible. ShowDefault computes lerpDic before its guard and recurses only while leftNum > 0 and lerpDic.Count > 0. I prefer this to a depth counter or a separate "all capped" scan. The cap becomes part of the candidate set, so a capped row can never be the leader and soak up a point the cap forbids. The stop condition also falls out of the same data.

Filtering has a side effect: GetPotencyIndex can now get a single entry. It reads sortList[1] unconditionally, which would go out of range. So the tie check must first treat a count below 2 as a single leader, and the comment about needing two attributes must change to match. A test should cover three cases. First, more points than the caps allow: the allocation stops and leaves leftNum positive. Second, exactly one row below the cap: it receives points alone without an index error. Third, tied leaders still each get a point.